In LockItem, the tail object's vertical offset is written as adding a parenthesised negative literal, `+ (-67)`, in two places. The result is correct, but the form is awkward to read. The offset should read as a plain subtraction, with the positions produced staying exactly the same.

LockItem places objHead 87 units above the first entry in itemList and objTail 67 units below the last entry, found with ExtendFun.GetLast. It does this once through ExtendFun.SetLocalPosY and again through MoveHeadTail in the method that returns false. Both tail calls write the offset as `posY + (-67)`. That gives the same value as `posY - 67`, but it looks like leftover generated arithmetic and hides the simple intent: put the tail below the last item. I'll rewrite both places as a plain subtraction.

Behaviour should not change. posY is probably an integer, and adding a negated constant equals subtracting it, so nothing can overflow or round differently. The head offset of +87 and the call structure stay as they are. I'm not pulling 87 and 67 into named constants, because that would widen the edit beyond readability. A test only needs to confirm that objTail still ends up at the last item's posY minus 67 after both layout and move.